The error-report mailer in the Send(Exception) method uses terse local names like usr and mm. Readers have to stop and work out what they hold. Give them descriptive names so the method reads clearly, with no change to how reports are built or sent.

Send builds a subject from DateTime.Now and a body from e.Message. It creates a MailMessage from the sender address held in usr to a fixed recipient, and configures an SmtpClient on port 587 with SSL and explicit NetworkCredential. It sends synchronously inside a try, writes failures to the console without rethrowing, and disposes both objects in finally. The logic is fine. The problem is only that usr and mm say little. usr is really the account used both as the sender and as the credential user name, so I'll call it account. mm becomes mailMessage, which matches the already clear smtpClient.

This is a pure rename of locals. The address, subject format, message text, SMTP settings and disposal order all stay exactly as they are. I have to update every use consistently: the MailMessage constructor, the NetworkCredential, the Send call and the Dispose in finally. Nothing outside the method refers to these locals. Behaviour is unchanged, so existing tests, if any, should pass untouched, and the build is the real check.